When the bus pulls into a get-off stop with no passengers aboard, the step breaks. It indexes the first passenger of an empty list, throws, and never finishes, so the level cannot reach its win screen. An empty stop should end cleanly, and the mission should go on to success.

In GetOffBusNode, once the bus enters the park area, the handler hides the back-door tween, reads the BusRoadInfo and calls CreatePeople. It then goes straight to placing getOutList[nowindex] at the first get-off point. A comment there already notes that index 0 needs at least one passenger. When nobody is aboard, getOutList is empty, so the indexing throws and the one-by-one unloading never runs. My fix is to return right after CreatePeople when getOutList.Count is zero. That keeps the passenger sequence as it is for the normal case. I still need to check that, with the early return, the node still finishes, meaning the park area gets deactivated and the mission advances. Probably that happens through the same completion path the last passenger triggers, but I should confirm it.

The test should set up a stop with an empty bus and a success ending, then drive the car into parkAre and let time run. It should pin down three things: no logged errors, the park area's gameObject inactive afterwards, and the win UI from CarParkGameRule active.